When a portfolio or asset is deleted, the total valuation keeps showing the old figure until something else triggers a recalculation. Separately, a valuation of exactly zero stores a nonsensical last-valuation marker. Both should behave sensibly: the total should update right after a deletion, and zero should store a sane marker.

The valuation code packs a truncated Unix time together with floor(log10|value|·1000) into settings.LastValuationTime, plus 90,000 for a negative value. For a value of exactly zero, Math.Log10(0) is negative infinity, and casting floor of that to long gives an undefined, garbage offset that corrupts the stored marker. The simplest fix is to make zero contribute nothing, leaving the time part intact. I am not changing the encoding for other values. Zero and a value of 1 will now both add 0, and the comment should say that zero adds nothing.

In the collection-change handler, the Deleted case unsubscribes from the model's valuation changes and calls Refresh(), but never recomputes the valuation. Since we just stopped listening to that model, nothing else probably will, so the sum stays stale. I'll call RefreshValuation() after Refresh(), which probably matches what the other cases already do; worth checking. A test should delete a valued item and check that the displayed total drops. Another should value something at zero and confirm LastValuationTime stays a plausible time.